In CanStringFit, the local variable holding the count of non-digit characters is named resacount, which says nothing about what it holds. Anyone reading the fit check has to trace the regex back to understand the width adjustment. Give it a name that states its meaning, with no change in behaviour.

CanStringFit returns true for a null string. Otherwise it matches every character that is not a digit with the pattern [^\d] and keeps the match count in resacount. It measures the string with FormattedText in Segoe UI at the ItemFontSize setting. It returns false when the measured width exceeds w minus four times that count. The name resacount is unclear and hides the fact that the value is the number of non-digit characters, which is what drives the per-character margin.

I am only renaming the local to nonDigitCount, both where it is declared and where it is used in the width comparison. The regex, the multiplier of 4, and the comparison stay exactly as they are, so the method returns the same result for every input. Because the variable is local, nothing outside the method needs to change. Existing behaviour checks are enough, for example a null string returning true and a long string against a small width returning false.